When a walking figure such as the snow kid with skateboard is knocked over, by a bowling-type hit or by a bullet, its walk routine keeps going. A figure that gets reused later can carry that stale motion into its next walk. A knocked-over figure should stop walking outright, and a reused one should begin its walk fresh.

Today both hit branches in KidWithSkateboardSnow enable meshColl, disable capsuleColl and unfreeze rotation on rb, so the body can tumble. They leave any running coroutines and the movingBool and movingBackwardBool flags as they are. The turn-and-walk logic probably runs in coroutines that flip those flags. A pending turn can therefore fire after the hit and push the toppled figure around. If I only stop the coroutines, the flags freeze at whatever value they held. That is also bad, because the stopped turn never set the next leg, and a reused figure would resume mid-walk. So I call StopAllCoroutines and clear both flags in each hit branch.

This has to go into every figure class that shares the pattern, in both branches. A test should knock a figure over during a turn and check that it no longer moves. After reuse, it should check that the figure starts walking from the beginning.